The scanner wrapper allocates fixed 256-character buffers for the name and firmware version it reads from the native library. The same fixed size is used for the guidance display-part description. Nothing ties these buffers to the native library's real string size limit, so if that limit differs, strings could be truncated or overrun. Buffer sizes should follow the library's limit. While in these files, the maintainer also wants to tidy small leftovers: typos and unused code.

In the Scanner constructor, I create StringBuilder buffers with a literal capacity of 256. I pass them to TL_Scanner_GetName and TL_Scanner_GetFirmwareVersion. The display-part description in the guidance class uses the same literal for TL_Guidance_GetDisplayPartDescription. The native side writes up to its own maximum string length plus a terminator. The literal only works if that maximum happens to fit. I'll size every one of these buffers as SafeNativeMethods.TL_MAX_STRING_SIZE + 1, so there is room for the longest string and its terminator, and the size comes from one place. I'd rather use one named limit than bump the literal, because a literal would drift again. Whether that constant exists in SafeNativeMethods, and what its value is, still needs a check there. It should also be checked that the native calls really take no explicit length argument that would need matching.

The rest is cleanup that changes no behaviour. GetSignatureRecorder returns its new SignatureRecorder directly instead of going through a local variable. In the guidance class I drop an empty #if !CS4 block and an unused handle local in Dispose. I also fix the comment typos "ImageAvaialble" and "Dipose". A test should read a scanner name and firmware string at the maximum length and confirm they come back whole.